Config loading is currently selected by a game-mode enum of its own, GameModeType, with values like Single and Multiplayer. This duplicates the project's general notion of game mode. Config selection should key off the same game-mode value used elsewhere, so the two cannot drift apart.

Right now MainLevel constructs its ConfigStore with GameModeType.Single, and MainSimulation does the same with GameModeType.Multiplayer. The constructor takes a separate enum that seems to exist only for config purposes. I want ConfigStore to take GameMode instead. The two call sites then pass GameMode.Singleplayer and GameMode.Multiplayer. I'm switching the parameter type rather than adding a mapping from one enum to the other, because a translation layer would keep the duplication alive.

The ConfigStore constructor and anything that branches on the mode inside it have to change along with the call sites. I still need to check whether any other code refers to GameModeType and whether GameMode has members beyond these two that ConfigStore would need to handle. A test should construct ConfigStore with each GameMode value and confirm that the singleplayer and multiplayer configs resolve just as they did under the old enum.